Type info read from GDB/MI quoted lines is unescaped wrongly when a line has an escaped backslash followed by n, r or t. For example, "\\n" turns into a newline instead of a backslash and an n. The debugger's type text must show backslashes exactly as GDB meant them.

Right now, when a line is fully wrapped in double quotes, the code strips the quotes and runs a chain of Replace calls. It turns \r, \n and \t into control characters first and collapses the doubled backslash last. The comment claims this ordering prevents the escaped-backslash-then-n case, but it does the opposite. In the input, the two characters that make an escaped backslash are followed by n. The \n replace sees the second backslash plus the n and eats them before the pair is ever collapsed, leaving a stray backslash and a newline.

The fix is to take the doubled backslash out first, swapping it for a placeholder that no other pattern can match. I use the NUL character. The three escape replacements then run, and the placeholder goes back to a single backslash at the end. This keeps the existing Replace chain rather than rewriting it as a character scanner. It does assume NUL never shows up in GDB output, which seems reasonable for text type info. I also reword the comment to match the new order.

Tests should check that a quoted "\\n" comes out as a backslash and an n, that a bare \n still becomes a newline, and that four backslashes collapse to two.